The slot-game test steps log into the lobby through their own routine. It does an extra empty login and waits for the "Please enter your account and password." message before the real login. The steps should use the shared lobby login so there is one login path to maintain.

Slots2Steps has its own static LoginToLobby(GameRun). It waits for the account input label, clicks the Diamond button and then Button_Login with empty fields, and waits for the UI_Msg box saying "Please enter your account and password." Only then does it call vRun.LoginToLobby(). Its comment says this mirrors LoginToLobbyTests so the message box appears and the fields get made. The helper duplicates the shared login and ties every slot test to one message text and one path layout. I am removing it and having EnterTable call vRun.LoginToLobby() directly.

I am not moving the empty-login prelude into GameRun, because that would change behaviour for every caller. One thing still needs a look: whether GameRun.LoginToLobby already waits until the login fields exist before typing. If it does not, slot tests could become flaky when the login screen loads slowly. I also need to confirm nothing else calls Slots2Steps.LoginToLobby. A test should pin down that EnterTable still reaches the game list and opens the table from a fresh start.